The string helpers in Tools lack a few basic operations that callers need. There is no way to strip all whitespace from a string. There is also no way to wrap text in a simple "[tag]...[/tag]" marker. Once text is marked that way, callers cannot remove only the markers or the markers together with the text inside them. Without these, each caller has to reimplement the logic inline.

Right now the Tools string extensions cover things like the check for non-letter, non-digit, non-space characters, which sits in a region. They offer nothing for whitespace removal or for tag-style markup. I want four small extensions placed after that region. The first drops every character for which char.IsWhiteSpace is true, so tabs and newlines go as well as spaces. The second wraps a string as "[tag]str[/tag]". The third removes only the opening and closing markers and keeps the content. The fourth removes each marked span entirely. That needs a regex, and the whitespace removal means adding a using for System.Linq. The existing names are spelled "Brakets", and I keep that spelling for consistency, even though it looks odd.

For the span removal I escape the tag with Regex.Escape, because tags could contain regex metacharacters. I use a lazy quantifier so two separate spans don't swallow the text between them. Singleline mode lets a span cross newlines. Nested tags with the same name won't pair correctly, and that is acceptable for plain markup. Tests should cover these cases:
- multiline spans
- adjacent spans
- tags with special characters
- text where the markers are absent
- unbalanced markers, which the plain Replace version strips individually